The settings menu's tutorial button title is not kept in step with the tutorial. It should read "Leave tutorial" while the tutorial runs and "Tutorial" again once the player leaves it, translated for the chosen language. That way the menu offers the right action.

SceneSetup builds the TUT object under the canvas and fills in its tutor images and the Location_tutor4 kraken. Nothing gives TUT a handle on the menu's tutorial button, so TUT can't change that button's title. Tests expect MenuTutorBtnTitle to read "Leave tutorial" during the tutorial and "Tutorial" after leaving. They also expect "Выйти из обучения" after switching to Russian. So I need a Tutor_btn object inside the settingsMobile windowBody, with two Text children: MenuTutorBtnTitle and MenuTutorBtnTitleShadow. Both get assigned to TUT's new fields. I could have TUT look up the texts by name at runtime, but wiring them here matches how the other objects in this setup are linked.

The shadow text has to get the same string as the title, or the two will show different words. TUT probably needs code to set both texts when the tutorial starts and when the player leaves it, using localized strings, and that still needs checking. The test should check the title in both states and also after a language change.